Several names in the logging code are misleading or carry typos. In FileLogger, the variable holding the full dated log file path is called baseName. The text read back from the file is called html, though it is plain log entries. The elapsed-time formatter also keeps a temporary it never needs. Across the project there are other misspellings, such as CalcluateHashesOnString and AddCaptureScructure. The names should say what the values are, so the code reads correctly and stays easy to maintain, with no change in behaviour.

In FileLogger, the write path builds a dated file name by joining baseLogDirectory with the date and sBaseName, and calls the result baseName. That variable is the full path of the log file, not a base name, and it sits right beside the field sBaseName, so it is easy to confuse the two. Later the existing file contents are read into a variable called html. They are not HTML; they are the earlier log entries, which get appended after the new entry. I am renaming these to logFilePath and oldEntries. The path is still computed before the lock, and the logic inside the lock stays the same: the directory check, FileCheckRotation, creating the file with an init line, and the prepend-and-rewrite. Only the identifiers change.

In OLog, the elapsed-time helper assigns the string.Format result to formattedTime and then returns it on the next line. I will return the expression directly. The format string and its arguments stay exactly as they are, so the output is the same, including the hour wraparound that the comment describes.

This is part of a wider cleanup. CalcluateHashesOnString becomes CalculateHashesOnString, so the definition and every caller must change together, including the test. AddCaptureScructure is renamed the same way. Locals such as footerFooterPolicy and iFilteredCase, which is a list and not an int, are renamed too. I still need to search for any reflection or string-based references to the renamed methods. No new test is needed beyond the existing ones compiling and passing. A logging test could confirm that the newest entry still appears first in the dated file.